Target path rules are identified by bare integers. The component's switch uses 0, 1 and 2, and the ARB parser calls SuggestTargetPathRule(2). Nothing ties those numbers to the JSON, RESJSON and ARB rules. Rules should be referred to by name, so mismatches between parser and host are visible and harder to introduce.

Today the component switches on `index` with cases 0, 1 and 2. Each case builds a path pattern, a display name and a description for the JSON, RESJSON and ARB rules. A comment there notes the indices must stay contiguous. The ARB parser's `InitializeParser` asks the host for rule 2, with a comment saying so. Nothing but that comment connects "2" to ARB, so reordering or adding a rule could silently point a parser at the wrong path pattern.

I want named constants in the Parsers namespace, `TargetPathRule.Json`, `ResJson` and `Arb`, used in both places. They keep the integer values 0, 1 and 2, so the contiguity requirement and the behaviour stay as they are. I'll probably make them integer constants rather than an enum, so they still match `index` and the existing `SuggestTargetPathRule` parameter without casts. That needs checking against the method's signature. I still need to look for any other callers passing literal rule numbers. A test should pin that each named rule still maps to the same path pattern and that the ARB parser still suggests the .arb rule.